The print forms for spine labels, barcodes and catalogue cards each carry their own copy of the same Crystal Reports code. That code loads the report, feeds it the marked documents, sets the formula fields, and then either previews the report or sends it to the chosen printer. The book form's print button has one more near-copy. These copies drift apart and make any fix tedious. All of them should behave identically, from one place.

Today `reporteTejuelos` creates a `ReportDocument` and points it at `tejueloPorDefecto`. It converts the marked list to a DataTable and sets the "centro" formula. It then either opens `FormaReporte` or calls `PrintToPrinter` with the printer named in `btnImprimir.Text`. If the list is empty, it shows "No existen datos para generar reporte" and exits. The barcode and card forms repeat this almost line for line, and `FormaLibros.btnImprimir_Click` repeats it without the empty check. The only real differences are the report file, the list, the formula texts and whether to print. That is why I want a shared `reporteDeLibros` in `rutinasComunes` that takes those four as parameters. I'll pass the printer name, with Nothing meaning preview. A separate boolean plus a name would be redundant.

The labels form then builds the list, calls the helper with a one-entry dictionary for "centro", and passes `If(porPrinter, btnImprimir.Text, Nothing)`. The Crystal and `System.Drawing.Printing` imports become unused here, so I'll drop them. The card formulas move into a shared field so `FormaLibros` can reuse them. A side effect is that `FormaLibros` now gets the empty-list message too. A test should check three things: an empty list shows the message and loads no report, the "centro" formula keeps its quotes, and the printer branch is chosen only when a name is given.